The watcher service only works on Windows. Its log file path is hardcoded to a location under C:\Program Files, and its directory handling assumes backslash separators when it normalizes configured directories and joins file names onto them. On Linux under Mono, logging writes to a nonsensical path, and directory strings get stray backslashes. The watcher should run cross-platform. The log should live alongside the rest of the watcher's configuration data, and paths should use the host's separator, so the service can be run and tested on non-Windows systems.

Right now the three logging helpers all call writeToFile with the literal path @"C:\Program Files\LorraRo\DesktopIRIS\data\watcher\log.txt". The directory normalizer trims the input, appends "\\" if it is missing, resolves it with DirectoryInfo.FullName, uppercases the first character when that branch applies, and then strips trailing "\\". appendFileToDirectory also checks for and adds "\\". On a Unix host a backslash is an ordinary filename character, so these produce wrong paths. Only trailing backslashes are stripped, and forward-slash trailing separators are left alone.

For the log I'll build the path from ConfigurationUtilities.getPropertyDirectoryLocation() plus "log.txt". That keeps the log next to the properties the service already locates, and it follows wherever configuration is placed. Hardcoding a second per-OS path would not do that. This depends on getPropertyDirectoryLocation returning a path that ends in a separator. I probably need to confirm that, or switch to Path.Combine if it doesn't. For separators I'll use Path.DirectorySeparatorChar everywhere "\\" appears, instead of Path.Combine. That keeps the existing append-then-trim structure and behaviour on Windows unchanged. One edge to watch: the uppercasing of the first character only makes sense for drive letters. I should check that its condition doesn't fire on Unix paths that start with "/".

Other places match on backslash too. The event handler ignores its own log by checking e.FullPath.Contains("watcher\\log.txt"), and that has to use the separator as well, or the watcher will record changes to its own log. A test should start the service with a config on a Unix root. It should assert that "Directory found:" lines show Path.Combine-built paths, that created, modified, renamed and deleted files leave the right records, and that avoided directories, regex matches and the update directory are skipped while nested watched directories are not. It should also check that enabling logging doesn't make the service record its own log writes.